The export and extraction methods on the long-running operations gateway interface name their last two parameters `demo` and `callerId`. The class that implements the interface probably uses different names for the same values. Because of this, code that calls through the interface with named arguments reads differently from the implementation, and the interface documentation does not match what the values mean. I want the parameter names on the interface to match the names the rest of the code uses for the demo flag and the caller's connection. The order, types and defaults should stay as they are.

Every export method on `ILongRunningOperationsGateway` ends with a `bool demo` followed by `string callerId = ""`. That covers caption, subtitle, Avid, MCC, TTML, subtitle overlay, burn-in, embed CC, teletext and DVB teletext. `CreateExtractEmbeddedCaptionsOperation` ends the same way, except its flag defaults to true. I read `callerId` as the connection that asked for the operation, probably so progress and results can go back to it. The implementing class probably names these `demoMode` and `connectionId`, though I need to confirm that before relying on it. The notificator interface has the same kind of mismatch. It declares `first` and `last`, while `LongRunningOperationsNotificator` implements `firstResult` and `lastResult`.

The fix is to rename the parameters on the interface. C# does not require an interface's parameter names to match its implementation's, so the mismatch has never caused a compile error. It still matters in two ways. Named arguments bind to the parameter names of the static type, so a call made through the interface has to use the interface's names. The other problem is that generated documentation and IntelliSense show the interface's names. I could rename the implementation instead. The implementation's names describe the values better, though, and the notificator is being aligned in the same direction. I will keep to that direction.

Only the names change. The positional order, the types, the `connectionId = ""` default and the `demoMode = true` default on the extract method all stay the same, so positional callers are unaffected. Anything that calls through the interface with `demo:` or `callerId:` as named arguments will stop compiling. I need to search for those call sites and update them. Mocks in tests that set up calls with named arguments need the same check. `LongRunningOperationsController` keeps `demo` and `callerId` as its own action parameters, which bind from the request. That means the HTTP contract does not change, and the controller passes the values on positionally or under the new names.

For `NotifyProgramAppended`, I will rename the interface's `first` and `last` to `firstResult` and `lastResult`. I will also give `lastResult` a default of false on both the interface and the class. Defaults are taken from the static type at the call site. If only the class had the default, a caller using the interface would still have to pass it. Putting the same default on both keeps calls consistent whichever type they go through. The parameter after it already has a default, so adding this one is legal. Existing callers that pass all the arguments behave exactly as before.

Other files are changing alongside this one and are separate from the rename. The controller now gets its Avid server from configuration and resolves physical paths through an injected service. The operation DTOs use renamed fields. A temp-name helper now fully qualifies `System.Guid`. The speaker enrolment call now takes a single argument object. Those changes need their own checks. This one only has to agree on the gateway and notificator signatures.

The compiler catches most breakage here. A small reflection test would pin the names down: for each method of the gateway and notificator interfaces, compare the parameter names with those on the implementing class, so they cannot drift apart again. It is also worth having one test that calls `CreateExtractEmbeddedCaptionsOperation` through the interface without the flag, to confirm it still defaults to true. Another should call `NotifyProgramAppended` without `lastResult` and confirm it is treated as false.